The five result labels on this form (libSim, labelLibName, libName, libGender, libAge) are wired to SizeChanged and TextChanged handlers whose names carry a stray "3" suffix, such as libSim3_SizeChanged and libAge3_TextChanged. The label fields themselves have no such suffix, so the handler names no longer match the controls they serve. This makes the code harder to search and read, and it invites mistakes when more labels are added. The handler names should match their labels, and the font-refitting behaviour on resize and text change must stay exactly as it is.

Today each of the five labels, libSim, labelLibName, libName, libGender and libAge, subscribes both its SizeChanged and TextChanged events in the designer code to handlers named after a control with a "3" suffix: libSim3_*, labelLibName3_*, libName3_*, libGender3_* and libAge3_*. The field names have no suffix. Why the handlers carry one is unclear. Whatever the reason, the mismatch means searching for "libSim" turns up a handler that looks like it belongs to some other control, and anyone adding another label has no clean pattern to follow. In the code-behind, every one of these handlers does the same thing: it casts sender to Control and calls ChangeLabelFontSize. The doc comment there says this is so that a new value or a resize refits the font.

The fix is a plain rename. Each handler drops its "3", so libSim3_SizeChanged becomes libSim_SizeChanged, and so on for all ten. The event wiring in the designer file then points at the new names. The two files have to change together. If the code-behind is renamed without the wiring, or the reverse, the build breaks, because the designer's EventHandler constructions refer to the methods by name. Handler bodies stay the same, and so do label properties such as Text, TextAlign and the tooltip strings.

I could fold the ten identical handlers into one shared method, say a single LabelFit handler wired to every label. That is tidier, but it changes the designer wiring more deeply and moves away from the usual control_Event naming the designer produces when you double-click an event. It also makes it less obvious which handler belongs to which control. This task is only about names, so I keep one handler per label per event and leave consolidation for later. I should also search the project for any other references to the old "3" names, for example manual subscriptions, reflection or other partial class files, so nothing still points at a method that no longer exists.

Testing mostly means the project compiles and the form still opens in the designer without losing its event bindings. A useful check is to change each label's text to a long value and resize the form, then confirm ChangeLabelFontSize still runs for all five labels on both events. If UI tests exist, they should assert that each label's font adjusts after a Text assignment and after a Size change.